On the ALS20 device panel, the "Get Device Info" and "Get Mod Info" buttons do each other's job. Clicking one fills in the other's fields. A successful module-info read also shows the "failed" status text. This makes the ALS20 panel misleading to use now that ALS20 is being offered as a device in the main form. Each button should run its own action, and a successful read should report success.

In the designer initialization of the ALS20 user control, the Click handlers are crossed. buttonGetDeviceInfo is wired to buttonGetModInfo_Click, and buttonGetModInfo is wired to buttonGetDeviceInfo_Click. This looks like a copy-and-paste slip. The handler bodies themselves are probably fine, so I only need to swap the two EventHandler targets so that each button calls the method with its own name. I could rename the handlers instead, but that would be more confusing, because the names already describe the work they do.

In the module-info response handling there is a second bug. The else branch handles the path where data arrives, and it goes on to unpack commResponse.data into the temp array sized from ALS20DataModel.MBR_D_MODINFO_NUM. Even so, it sets the status using the INFO_GET_MODINFO_FAIL resource. It should use INFO_GET_MODINFO_OK. I still need to check that the resource key exists in every localized resource file, because GetString returns null for a missing key and the status would then show only the tab and errorText. The main form is separately being changed to register UCALS20 through AddDeviceModel, which makes these bugs reachable. A manual or UI test should confirm three things: each button fills only its own text boxes, a successful module-info read shows the OK message, and a failed read still shows the failure text.